The EventWatcherActor's random event timer keeps firing after the actor is stopped or restarted. The callback then sends through a context that is no longer valid, and leftover timers build up. Stopping or restarting the actor should end its timer cleanly, and the callback should send events reliably.

Right now the timer callback builds an event message, sends it with _context.Send to _context.Self, and re-arms _timer with a random delay drawn from _random up to MAX_INTERVAL. The receive switch handles Started and NewAgentId but nothing for Stopping or Restarting. So the timer survives the actor's shutdown and keeps calling back on a thread-pool thread. Using the actor's context from outside its message processing is also not a pattern I trust. I'll dispose _timer on both Stopping and Restarting. After a restart, Started should create a fresh timer, though I still need to check that the Started branch does that.

In the callback I'll send through _context.System.Root instead, so the send doesn't rely on the actor's own context while off-thread. I'll also replace the instance _random with Random.Shared, because callbacks may overlap and Random isn't thread-safe. One edge case remains: a callback already running when the timer is disposed would hit ObjectDisposedException on _timer.Change, so that needs a look. A test should stop the actor and check that no further events arrive after that.